Scripts that fill in a tax declaration can only describe a natural-person entity by PESEL, name, surname and date of birth. There is no way to give a person's NIP, so declarations where a person is identified by NIP and also carries a PESEL cannot be produced. Scripts need to be able to set both numbers on the same person.

Right now the helper sets up a person through DeklPodmiotOsFiz(numerPodmiotu, typ, pesel, imiePierwsze, nazwisko, dataUrodzenia). It finds the field Podmiot{n} on the declaration by reflection and shows "Niepoprawny numer podmiotu" if that field is missing. It then builds a PodmiotDowolny from the type and fills its OsobaFizyczna. OsobaFizyczna evidently has a NumerNip property, but no entry point ever fills it. I'll add an overload that takes nip first and pesel as the last parameter, so it has seven arguments and cannot collide with the six-argument form. It does the same field lookup and the same GetPodmiotDowolny call, then fills NumerNip, Pesel, the names and DataUrodzenia. The script-facing wrapper class gets a matching overload that forwards to it. DataUrodzenia still comes from DateTime.Parse, which is culture-dependent and throws on bad input, the same as before.

A test should check three things. With a valid number, Podmiot{n} holds an OsobaFizyczna with both NIP and PESEL set. A bad number shows the error and leaves the declaration untouched. The old six-argument call still resolves to the PESEL-only version.